The conclusion text on assay analysis results (the `Conslution` value) is lost whenever results are saved to the JSON model and loaded back. Saved projects should keep it. Files written before this field existed must still open without errors.

This class's serialization constructor reads fields such as concentrationSD, assayName and wellCount from the SerializationInfo, and GetObjectData writes them back. Conslution is never written or read, so any value set on it drops out in a save/load round trip. Another file copies the remaining result fields into this JSON model, and it will need to copy Conslution too, or the value will never reach the serializer at all.

I write Conslution in GetObjectData under the key "conslution". On the read side, older files lack that key, and GetString throws when a key is missing. So I wrap only that read in a try/catch and leave the property unset when the key is not there. The same pattern applies to tubeName in the SNP detector setting. I keep the key spelled to match the property, even though the name itself is unclear. A test should check that Conslution survives a round trip and that data without the key still deserializes.